The WalletViewModel constructor names its first parameter "dateService", a misspelling of "dataService". A doc comment exists only to explain that this parameter is stored as DataService. The parameter should carry the correct name so the comment is no longer needed and readers aren't misled.

The constructor takes a WelsaZa.Services.DataService as its first argument, but the parameter is called dateService. A summary comment above it patches over the typo by noting that the first parameter is stored as DataService. The real fix is to rename the parameter to dataService, assign DataService from it, and delete the comment, which becomes redundant. The other assignments (TileItemsService, RowItemsService, DialogsService) stay as they are.

A parameter rename is invisible to positional callers and to Splat resolution by type. Any caller passing it as a named argument (dateService: ...) would stop compiling, so I still need to search for that, though it is probably rare. No test is needed beyond the project building. I'm also tidying other view models in the same pass, for example dropping the redundant (string)(null) argument to GetService.